The Monthly Tables report shows its landscape section with the outline's table view rather than the plan body's, so the monthly tables do not come out as they do in the plan body. The report should use the plan body view, and it must keep compiling against the reports interface.

Today `GetOutline` in `MonthlyTablesReport` builds a landscape section item and sets `SectionItem.TableView = PublishTableView.OutlineTableView`. The nearby comment notes that the appendix normally uses the appendix table view but that this is a custom report, so the view is chosen here on purpose. The outline view is the wrong choice for monthly tables. I'll switch it to `PublishTableView.PlanBody` so the section publishes its tables the way the plan body does. The page orientation and the way the node is added and cached stay as they are.

The `IReport` and `IReports` interfaces now declare their parameter as `Document.IDocument`, probably because a bare `IDocument` has become ambiguous among the imports. So this signature has to be qualified the same way, just as `CustomReport` and `SectionReports` are. Any other `IReport` implementers still need a look.

A test built on a new plan and the printer double should assert that the monthly report's section uses the `PlanBody` view. It should also check that a document that is not an `IPlanDocument` still throws `InvalidCastException`.